The output-filename selection for support elements is wrong. Pond maker support elements should get the pond maker file, and every other support type should get the general EQT file. Today the check relies on domain element type values and names that don't match the support element type IDs, so files are misassigned.

The switch branch for support elements keys on ModelingElementType.Support. It then compares DomainDataSet.SupportElementTypeID(elementId) against (int)DomainElementType.ControlMeasures to decide between OutputFileLibrary.EQTFileName and PondMakerFilename. SupportElementTypeID returns a support element type ID, so comparing it to a DomainElementType value mixes two enumerations. Probably the numbers don't line up, and pond maker elements end up with EQT filenames, or the reverse. Other files are moving from DomainElementType to SupportElementType for support managers, so I'll switch the case label to ModelingElementType.SupportElement and compare against SupportElementType.PondMaker.

The else-if repeats the negated condition, so in effect it's just the else branch. I'll keep that structure and change only the constant. Any support type other than PondMaker still gets the EQT file. A test should build a pond maker support element and a non-pond-maker one and check that each gets the matching filename. I still need to confirm that the SupportElement member exists on ModelingElementType.